Several web test classes each carry their own private copies of the same small helpers. These build a form-field dictionary from key/value pairs, make a short unique tag from a GUID, and find and click a tree node by its text. MailTests, SettingsTests and OperatorsMasterTests each keep such copies, and the copies have already drifted apart in their regexes and loop bounds. I want these helpers to live in one place that every test can use. A fix to how a node or row is found should then apply everywhere, and new tests should not have to copy boilerplate.

MailTests today defines four private shared helpers. NewTag returns the first 8 characters of a GUID in "N" format. Fields turns a ParamArray of strings into a dictionary, taking them two at a time. ChooseNode takes a Browser and a node's text, regex-matches the TreeView's __doPostBack link for a control ending in treeMain, asserts that a match exists, and posts back with the captured target and argument. Upload also uses NewTag to name its temp directory "mailtests-" plus the tag. Every test starts with a tag from NewTag and builds its posted fields with Fields.

Other test classes hold near-duplicates with small differences. OperatorsMasterTests has U and F, and F loops to pairs.Length - 2, which silently drops a trailing odd key, where the others loop to Length - 1. SettingsTests has Unique, Fields, Node/SelectNode and an InRow that takes the text between the nearest "<tr" and "</tr>". OperatorsMasterTests has a different InRow that scans every "<tr>...</tr>". MailTests' ChooseNode pattern ends in "<" after the text, while SettingsTests' Node requires "</a>". These copies are how inconsistencies creep in, so the right home is the Browser class itself. Fields and Unique become shared functions there, with Unique taking an optional prefix. Node, ChooseNode, InRow and ClickInRow become instance methods, since they read the browser's current Html and post back through it. I choose this over a separate test-utilities module because most of these helpers need the page state anyway, and tests already hold a Browser. Keeping Fields and Unique shared lets callers write Browser.Unique(...) without an instance, which Upload needs for its directory name.

For MailTests the work is mechanical. NewTag() becomes Browser.Unique(). The Upload directory name becomes Browser.Unique("mailtests-"), which yields the same shape of string as before. Fields(...) becomes Browser.Fields(...). ChooseNode(b, text) becomes b.ChooseNode(text). The private helpers then go away. ChooseNode keeps its Assert.True with the "no tree node" message, so a missing node still fails clearly instead of posting back with empty groups. That means Browser has to reference the xUnit Assert, which is probably fine since it lives in the test project.

There is one subtle difference to check. The shared Node pattern requires "</a>" straight after the text, where MailTests' old one only required "<". Node text such as "Quote tag" or "Draft tag" is probably rendered as a plain anchor, so "</a>" should match. If the TreeView wraps node text in further markup, these tests would fail on the assertion, which at least makes the problem visible. Because ChooseNode is regex-escaped, subjects with spaces and the " v2" suffix are handled the same way as before.

For the shared InRow I merge both behaviours. It starts at each occurrence of the text, takes the enclosing row, and accepts either a name attribute or a __doPostBack target ending in $id. It moves on to the next occurrence when a row lacks the control, and it throws if none is found. It also escapes id and uses ordinal comparisons. SettingsTests and OperatorsMasterTests switch to b.InRow and Browser.Fields in the same pass. Other test classes with similar copies probably exist and still need a look.

Behaviour should not change, so the existing MailTests facts are the check. Quotation, draft and newsletter templates must still be saved, found by node text, loaded and updated. The tags must still be unique enough that rows inserted by one test never collide with another test's rows. The facts should also still show that a missing tree node fails with a readable message.